Only the menu tests reset the supporter tier, the run count, the startup special message and the chosen file path between tests, and only they give the test HOME a Documents folder. Any other test built on the shared game test base can inherit a supporter flag or run count from an earlier test. It also lacks a Documents folder, so .NET's MyDocuments is empty and mods would resolve to "/". Every game test should start the way a fresh program start does.

Right now the JogoTeste constructor creates a fresh temp HOME, points HOME at it, clears the open message boxes and resets Host. MenusTeste adds two things on top. It creates HOME/Documents, because MyDocuments is "" without it. Its constructor and its Dispose also clear the statics: the ProtonConstantes user tiers and the banned flag, CYVEVIACanvasStart.qtdeRuns and mostrarMsgEspecialNoStartup, and OpenFileNameWindowsFuncao.caminhoEscolhido. Tests that derive straight from JogoTeste get neither, so results depend on test order.

I'll move that reset into JogoTeste itself. It runs in the constructor and again in Dispose, before the temp HOME is deleted. The constructor will create Documents directly, which also creates HOME. MenusTeste then drops its constructor, its `new` Dispose and its IDisposable redeclaration, so there is one cleanup path and no hidden method. The Program entry point should probably also create the Documents folder under HOME, so a run outside the tests behaves the same. A test should check that a supporter flag set in one test is false in the next, and that MyDocuments points inside the temp HOME for a test that is not a menu test.